When an asynchronous function, upload or download request fails to start in the CDS DTM, the async state object created for it is left behind and never disposed. Failed requests should release that state so resources are freed and later requests can start cleanly.

Each request path stores a freshly built state in a member, either m_FunctionAsyncState, m_UploadAsyncState or m_DownloadAsyncState, then hands it to the business object. For downloads that call is m_CDSBo.DownloadRequest, and a return of 0 means the request was accepted, so the method reports true. On any other result the method reports false, but the member still holds the undisposed state. Nothing will ever complete or clean up that state because the operation never began. It probably also looks like a pending operation to any code that checks whether the member is non-null.

In the failure branch I will dispose the state and set the member back to null, and I will do this the same way in all three methods. Only the code that created the state handles this. Disposing it elsewhere, for example in the completion callback, would not work, because no callback runs when the request is rejected. The success path stays the same. A test should make the request return nonzero and then check that the method returns false, that the state is disposed, and that the member is null.